In the catch-the-mouse mini game, the hat does not fall where the player taps. The test only ever taps the middle of the screen, so the game can look right while the hat lands somewhere else. The hat should drop straight under the finger wherever the tap lands, and the test should cover an off-centre tap and check this.

Today the test helper that waits for the running mouse to pass a given x always taps at screen x 640 and then runs a second. It never checks where the hat appears. In the built scene the GUI root sits at x -50, and the HatSpawner is placed at x 6 under PIB. HatSpawner probably turns a tap into a position by taking 20 off the tap's x, so with these offsets the hat and the finger disagree. A test that only taps the centre cannot show this. I would rather move the scene objects than patch HatSpawner. The GUI goes to x 20, which is what HatSpawner subtracts and is probably also where PCManager expects the parental gate in a book. The spawner goes to x 0. The game code then works as written.

The helper takes the screen x to tap as a parameter. After the tap it runs 0.1 seconds, finds Hat(Clone), projects its position through Camera.main, and asserts that the screen x equals the tap x. Then it runs the remaining 0.9 seconds, so the total wait stays at one second. The first drop, the miss, taps at 840 so an off-centre tap is covered. The catch keeps 640. The miss count, BOOOM log, runner removal and the two PIB sounds stay as they are.